The stretch checkbox's CheckedChanged handler is named checkBoxStreched_Changed. The name is misspelled and does not match the control checkBoxStretch. Other handlers and fields across the GUI have similar naming slips. Give the handler a name that matches its control so the code is easier to search and maintain. Behaviour must not change.

Right now the designer code wires checkBoxStretch.CheckedChanged to a method called checkBoxStreched_Changed. That name has a spelling slip and breaks the usual control_Event pattern, so searching for "checkBoxStretch" misses the handler. I'm renaming the method to checkBoxStretch_Changed. I'm not adding a second wrapper or alias, because a plain rename keeps one clear entry point. The body stays as it is, including the branch on checkBoxStretch.Checked.

The rename has to happen in two places at once: the method definition and the EventHandler hookup in InitializeComponent. If only one changes, the build fails. I should also grep the project for any other reference to the old name, such as calls from elsewhere. This goes with similar renames in other files, for example numSnoozeLength_KeyDown and initTextBoxes. There is no behavioural test for this. Compiling and toggling the checkbox once to confirm the handler still fires is enough.